The test fixture sends every request through the local test server, so there is no way to see how the program behaves when a page fails to load. We need some hosts to really fail while the store's fixed hosts still reach the local server. Separately, the title check on the store page races with other tests that navigate the shared window, so it needs to be stable.

Today the ProgramFixture constructor sets WebRequest.DefaultWebProxy to a WebProxy on Server.Url, and every host goes through it, including made-up ones. A test of the error page needs a host that really fails. The WebProxy constructor takes a bypass list, so I can pass false for local bypass and a regex like \.invalid. Hosts under .invalid then skip the proxy and fail to resolve, and everything else still reaches the local server. I'd rather do this than teach the server to fake failures, because a real failure follows the program's actual error path. This probably depends on the proxy setting being read the same way for the embedded browser, which I should check.

The store-title test waits for Main.Text to equal the store title. Other tests in the shared "program" collection open pages and change that title, so its outcome depends on test order. In the constructor, right after Browser.WaitForLoad, I'll wait for the first non-empty Main.Text and keep it in a public StartTitle. The test then asserts on that value. Tests should check that StartTitle is the store title and that a .invalid address shows the failure text in the main window.